A player can cancel a fruit slot bet by its id alone, even if the bet belongs to a different place. Cancelling should only succeed when both the bet id and the place match. Otherwise one place could remove and refund another place's bet.

Right now CancelBet checks the current state's Bets only by Id. The existence check uses All with b.Id != bet.Id, and the removal loop matches on Id alone. So a cancel request carrying some other place's bet Id passes the check. The bet is then pulled from the state, and whatever follows, probably refunding the address and amount, acts on a bet the caller does not own. The fix is to require PlaceId to match as well, in both places. The check and the loop have to agree. If only the check tested PlaceId, the loop could still remove an earlier entry that shares the Id but belongs to another place. The rocket game's unbet path gains the same kind of place check, so the two games behave alike.

When nothing matches, the request now takes the same PFruitSlotStatusNotFoundBet path as a missing id. I'm not adding a separate error. That keeps the reply the same for any bet the caller doesn't own. Tests should pin three things. Cancelling with a correct id but the wrong PlaceId throws not-found and leaves the bet in state. Cancelling with both matching removes exactly that bet. If two bets share an Id under different places, only the caller's one is removed.